The virtual file handler never keeps the FTP service it is constructed with. After construction its FtpService member is still empty, so any later code in the handler that relies on it probably fails or silently does nothing. The handler should hold on to the service passed to its constructor.

In the constructor, the line meant to store the service reads FtpService = ftpService. Visual Basic identifiers are case-insensitive, so inside the constructor the parameter ftpService hides the class member of the same name. The statement just assigns the parameter to itself, and the member stays at its default. The AddHandler calls that follow use the parameter directly, which is why event wiring works while the stored reference does not.

The smallest fix is to qualify the target as Me.FtpService so it clearly means the member. The right-hand side stays bound to the parameter. Renaming the parameter would also work, but it changes the constructor's signature for any caller that passes the argument by name, and it reaches further than needed. The event subscriptions can keep using the parameter. I still need to check the other places that read FtpService, since they have probably only run with an empty value so far. A test should build the handler with a service instance and confirm that the FtpService member refers to that same instance afterward.